Clipboard history is only written to disk when the app quits normally. If Windows ends the program at sign-out or shutdown, recent clips, pins and removals are lost. Also, restoring an old entry to the clipboard makes it show up again as a brand-new capture. History should survive any shutdown, and copying an entry back should not duplicate it.

Right now ClipboardStore.Save runs only on the normal quit path. Windows can end the process at sign-out or shutdown without that path ever running, so anything changed since launch is lost. ShelfStore already handles this by hooking Save to its Updated event once loading is done. I'll do the same at the end of Load. Hooking it after loading means the load itself doesn't trigger a save. The existing test calls Save by hand, so it should become: Load, change things (add, record, remove, pin), then Load again with no explicit Save, and check everything survived. It should also still drop the entry whose image file was deleted.

The second problem is that CopyBack writes to the clipboard, which fires our own format listener, and the handler records the clip again. I'll add a Native import for GetClipboardSequenceNumber. CopyBack stores the sequence number right after it writes. The capture handler returns early when the current number still matches. Any later copy by another app changes the number, so normal captures are unaffected.